This form's code no longer compiles. The type name Icon and the call WeldeLin.Get() no longer resolve to the intended System.Drawing icon type and WeldeLin singleton. It should build again and behave exactly as before, setting its icon and prompting for text the same way.

In setImages the local is declared as a bare Icon, even though the value assigned to it a few lines below already comes from System.Drawing.Icon.FromHandle. In the text-selection handler the singleton is reached through WeldeLin.Get(). Both names are probably now ambiguous or bound to the wrong symbol. WeldeLin is a namespace and also appears to be the class inside it, so the compiler probably picks the namespace and finds no Get. Icon probably clashes with another type of that name now in scope. Related forms elsewhere are being adjusted the same way.

I will fully qualify both names: System.Drawing.Icon for the local and WeldeLin.WeldeLin.Get() for the call. A using alias would also work. However, the full form matches how FromHandle is already written in this method and keeps the fix local to each use, without reshuffling imports. Nothing else in this file changes. The icon is still built from the same 24×24 bitmap handle, and selectTextAsText gets the same prompt string and out parameter. The check is that the project compiles and that both paths still run as before.